The tree menu in the main form and several other screens ask the connection state and the shared clipboard context questions through methods with meaningless short names such as bsu(), khi().khy(), atf() and kai(). A reader cannot tell which call asks for the clipboard's current mode, which stores into the clipboard, which returns the copied object, or what the model check before the Bluetooth entry means. I want these accessors to have descriptive names that state what they return or do, used the same way by every caller. Behaviour must stay exactly as it is today.

Right now MainForm2 builds its root tree entries from Document.ConnectionState(). The Bluetooth entry is gated on bsu() combined with OptionalFunction.FirstFlag(). The radio-setting argument comes from ModelFunction.khi().khy().dqa(). Paste handling for zones and channels checks CodeplugBuilder.GetSharedContext().atf() against ChannelMode.Zone or ChannelMode.Channel. The paste action casts kai() to DBT_CHANNEL, and copy calls atf(ChannelMode.Channel, copy). None of these names explains itself, and one name, atf, does two opposite jobs. With no arguments it reads the clipboard mode, and with a mode and an object it writes the clipboard. That overload is the most confusing part, because a getter and a setter look identical at the call site.

My plan is a straight rename on the types that own these members. bsu becomes IsCompact, khi becomes HeaderOptions, and khy becomes Upend. I keep that last name as the owning type uses it, even though its meaning is still unclear to me. On the shared context, atf splits into GetClipboardMode for the read and SetClipboard for the write, and kai becomes GetClipboardData. I considered keeping the old names and adding descriptive wrappers beside them. I rejected that because two names for one thing would linger, and callers would keep using either one. A full rename lets the compiler find every call site for me.

The same accessors are called well beyond this form. ConfigTreeForm uses the clipboard methods for zone paste and also reads khj, kht, khw and kia on the model function. KeyMappingPanel reads khj().khq(), and MenuSettingsControl reads khj().khr() and bsu(). All of these have to move together. So khj becomes BodyOptions, khq becomes KeyFlags, kht becomes GetGeneralFunction, khw becomes GetDataFunction and kia becomes Bluetooth. I am leaving khr and the leaf flag methods (dqa, dlo, dnh and the rest) alone for now to keep the scope bounded. Other files that call any of the renamed members probably exist as well, and a build will list them.

The edge cases are about preserving meaning, not new logic. The split atf has to map each call correctly: a zero-argument call becomes GetClipboardMode, and the two-argument call becomes SetClipboard. If I get one wrong, the code will probably fail to compile rather than misbehave. Some conditions must stay exactly as they are. Zone paste is disabled when the mode is not Zone or when Zones().Count is at or above SizeLimits.MaxNameLength. Channel paste is disabled when the mode is not Channel or when Channels().Count is at or above SizeLimits.MaxBufferSize. The ucChType comparison against GetChannelAddMode must keep its cast. The casts on the returned clipboard object (DBT_CHANNEL here, DBT_ZONE in ConfigTreeForm) stay unchanged.

Tests should show that nothing changed in behaviour. One case copies a channel and checks that GetClipboardMode reports Channel and that GetClipboardData returns a clone rather than the source. Paste should be refused when the clipboard holds zone data under a channel folder, and when the channel count has reached SizeLimits.MaxBufferSize. The Bluetooth root entry should appear only when IsCompact and FirstFlag are both true. The radio-setting entry should still follow HeaderOptions().Upend().dqa().